The strategic planner facade has redundant casts that add noise and trigger analyzer warnings. In the code that rewrites activity paths and activity types in the returned activity list XML, the result of SelectNodes is cast to XmlNodeList even though it already is one. This cleanup is wanted for readability, and it must not change behavior.

When ReturnActivityListXML is not null, the code loads it into loadDoc and calls SelectNodes twice, once for "//MARKETINGACTIVITY/ACTIVITYPATH" and once for "//MARKETINGACTIVITY/ACTIVITYTYPE". Each result is cast to XmlNodeList before it goes into xmlNodeList or SubActivityTypexmlNodeList. SelectNodes already returns XmlNodeList, so the cast does nothing at compile time or at run time. It only adds clutter and draws a redundant-cast warning. I am dropping both casts and keeping the assignments, the null and Count > 0 guards, and the foreach over XmlElement as they are. A possible null result is still handled by the existing guards.

Elsewhere in this facade there is a similar cast, (string)null, passed to ALSolutionCommon.GetConfigurationXMLPath. I am turning it into a plain null there as well. The cast matters only if that method has overloads where a bare null would be ambiguous, so I still need to check that the call compiles and binds to the same overload. No new test is needed. Existing tests that rewrite activity path and type nodes should pass unchanged.